The transfer tests check stock by sending HTTP GETs to the running test server's inventory API and deserializing the JSON into entity models. This means the assertions depend on particular API routes, on JSON serialization, and on a live HTTP round trip just to look up a quantity or a serial's bin. The checks should read the server's data directly so they verify the stored state, independent of those endpoints.

Today the `Get<T>` helper builds a URL from `s.Url` plus "/Api/Inventory/" and a path, fetches it with a fresh `HttpClient`, and deserializes the body with `JsonConvert`. `Qty` calls the "LocationBinItem/GetLocationBinItem/{bin}" route and picks the item. `BinOf` calls "Serial/{serial}". One test also counts the rows that come back from "LocationBinItem/GetByIxItem/3/1". So every stock assertion depends on those routes existing and returning the expected shape. A new `HttpClient` is created per call, and `.Result` blocks on each one. The test is supposed to check stock state, not the API surface.

The session exposes `Server`, so I plan to resolve `Server.Db` from `s.Server.Services` with `GetRequiredService` and query it with LINQ. `Qty` becomes a filter on `LocationBinItems` by both `IxLocationBin` and `IxItem`, since we no longer get a per-bin list back. `BinOf` becomes `SerialItems.First` on `SerialNumber`. `First` throws on a missing serial, which is fine in a test. The single-row check turns into `Assert.Single` over `LocationBinItems` where `IxItem == Gloves`. The old route also carried a "/1" segment, probably a location filter, and I drop it. That is acceptable only if Gloves has no rows elsewhere, so it still needs a look. I still need to confirm that `Server.Db` is registered in a way that gives the tests current data. After the change the HTTP, Newtonsoft, generic collection and model namespace imports are unused, and I need the DI extensions import.